In the activity view, once the control is unloaded and then loaded again (for example after switching tabs or pages), it stops reacting to MsgShowIndex messages. The index is no longer shown. The view should keep responding to these messages every time it becomes visible again.

Today View_Unloaded unhooks itself from Unloaded, and it probably also unregisters the view from the mediator, since the constructor most likely registers for MsgShowIndex once. WPF raises Unloaded and Loaded again whenever a control leaves and re-enters the visual tree. Nothing re-registers on the way back, so after the first unload the handler stays detached for the rest of the view's life. Moving the registration into a Loaded handler only is one option, but the constructor registration may already run before Loaded fires. Doing both would register twice on first load. So I will make the unload handler arm a one-shot Loaded handler. That handler re-registers MsgShowIndex_Handler and re-arms View_Unloaded, which gives a strict alternation of register and unregister.

Each handler removes itself before adding the other, so repeated cycles do not stack subscriptions. A test should unload and reload the view several times, send MsgShowIndex, and check the handler runs exactly once per message.